The Brustkrebs DMP documentation control shows stale answers when it is reused for another document. If one document is loaded and a second is then assigned, any therapy question the second document leaves unanswered still shows the first document's radio selection. Reloading the controls can also write values back into the newly assigned document before the user touches anything. The old document stays hooked to the control as well. After a reload, the controls should reflect only the current document, loading should never change its data, and change notifications should come from that document alone and fire once.

Today the Document setter replaces `_Document`, `_BrkDocument` and `_ValidationHelper`, and the controls show the new data only once `InitializeControls` runs again. `InitializeControls` picks the old or new panel. For each answer it checks the matching radio button or check box. A null answer, or an enum value outside the listed cases, sets nothing, and the comment says this leaves the group blank. That holds only for a fresh control. On a reused control, whatever the previous document checked stays checked. So a null `BPK_Chemotherapie` in the new document can still show "Geplant" from the old one. The same happens with the flags-style `BPK_AktAdjEndokrineTherapie` check boxes, where several can be checked at once.

The second problem is the write-back. The CheckedChanged handlers, such as `_optStrahlentherapie_CheckedChanged` and `_optBPK_AktAdjEndokrineTherapie_CheckedChanged`, write straight into `_BrkDocument`. The comment near the end says validation runs before the handlers are attached. After a first load, though, they are probably still attached. Setting a radio button during a reload then fires them against the new document, sometimes with a half-updated group. The AktAdj handler is the worst case: it nulls the property and rebuilds it from whichever boxes happen to be checked at that moment.

The third problem is the subscription. `InitializeEvents` adds `_BrkDocument_PropertyChanged` to the document when `IsPnp` is false, and nothing ever removes it. The previous document keeps notifying the control after a swap. A second `InitializeEvents` on the same document adds a second handler, so every change is handled twice.

My plan has four parts. First, at the top of each panel branch I clear every option group to unchecked, then apply the stored values, so "nothing set" really means blank. I prefer this to adding an explicit null branch to every switch, because one reset per group is shorter and also covers the out-of-range enum case. Second, a `_IsLoading` field is set at the start of `InitializeControls` and cleared just before `ValidateMandatoryFields`, `EnableFields` and `InitializeEvents`. Each CheckedChanged handler that writes to the document returns early while it is set. I could detach and reattach every handler around the load instead, but that means touching many controls, and it is easy to miss one. Third, the setter detaches `_BrkDocument_PropertyChanged` from the old document before replacing it. Fourth, `InitializeEvents` does a `-=` before the `+=`. Removing a handler that was never added is harmless. A freshly created delegate compares equal to the attached one because target and method match, so the removal actually takes effect.

On edge cases: in WinForms, unchecking a button that was checked raises CheckedChanged, so the reset itself must happen under the flag, which it does. On the very first load nothing is checked yet, so the reset changes nothing. The DXA group has three options rather than five, so its reset must list only those three. The flag has to be cleared before validation, because validation and later user edits must behave exactly as they do now. I still need to check whether any handler not covered here, on other fields, writes during load in the same way.

A test should load a document with every old-version and new-version answer filled in. It should then assign a document whose answers are null and call `InitializeControls`. All groups should be blank, and the second document's properties should still be null afterwards. A change on the first document must no longer reach the control. A change on the second, non-PNP document should invoke the handler exactly once, even after `InitializeControls` has run twice.